The TPU window code carries noise that makes it harder to read and maintain. A parameterless invalidate delegate has an odd trailing "S" in its name, and the offscreen bitmap gets a needless cast to System.Drawing.Image before Dispose. I want this tidied up so the code reads plainly and consistently, with no change in behaviour.

Right now TpuInvalidate marshals itself onto the UI thread with BeginInvoke, using a delegate named TpuInvalidateShortEventHandlerS. That name sits oddly next to its sibling TpuInvalidateEventHandler, and the stray "S" means nothing I can tell. Renaming it to TpuInvalidateShortEventHandler makes the pair read consistently. The type is private, so only its declaration and the one BeginInvoke call need updating. I will still search the file for any other use of the old name before renaming.

The offscreen buffer m_bmpOffscreen is disposed in two places: the property setter that toggles double buffering, and the resize path that recreates the back buffer. Both cast it to System.Drawing.Image before calling Dispose. The field is probably a Bitmap, which inherits Dispose from Image, so the cast adds nothing and I can call Dispose directly. I considered leaving the casts in, but they suggest a type subtlety that doesn't exist. This matches the same clean-up of redundant casts elsewhere in the TPU code. No test is needed beyond confirming it compiles and that double buffering and resizing still free and rebuild the buffer.